The tracking code for native callbacks and battle rewards is hard to work with and does not line up with the rest of the project. The event accessors for welcome-screen redirection and push-notification launch/resume store their handlers in fields with unclear names. The launch/resume handler picks screen types that do not match the push-notification naming used for locations. The live-PvP reward extraction passes argument labels that disagree with the labels other callers use for the same method. I want readable handler storage, correct push-notification screen types, and reward calls that build consistently, with tracking behaviour otherwise unchanged.

Today `_TrackWSRedirectionCallbackEvent` and `_TrackNotificationLaunchResumeCallbackEvent` are custom event accessors. They add and remove handlers on the delegate fields `fgo` and `fgp`. The matching `MonoPInvokeCallback` statics forward the native call to those fields only when they are non-null. Nothing in those names says which native callback each field serves. That matters because they sit next to several similar accessors. The notification one uses `fgn` in a sibling partial.

I'll rename the fields to say what they track: `welcomeScreenRedirectionTracker` and `notificationLaunchResumeTracker`. This matches the `notificationTracker` naming going into the sibling file. The accessors and null-guarded invocations keep the same shape, so a native call with no subscriber is still ignored. The field declarations probably live in another part of this partial class, and they need the same rename. Any other reference to `fgo` or `fgp` must be found too.

The launch/resume handler currently passes `ScreenType.NotificationLaunch` or `ScreenType.NotificationResume` alongside the location name "push_notification". The sibling handler classifies "push_notification" as `ScreenType.PushNotification`. So launch and resume should use `PushNotificationLaunch` and `PushNotificationResume` instead. I still need to check that those members exist in `ScreenType` with those names. The "push_notification" location and the `false, false, hasButton` arguments stay as they are.

The two `ExtractRewards` calls in the PvP battle handler use the labels `applyVipBoost`, `applyTurbo`, `applyXPBoost` and `battle`. Other callers of the same method use `filterWPS`, `baseRewardDivider`, `allowVoucher` and `booleanForGuild`. Both sets of labels cannot match one signature. Renaming parameters to fit one caller would only break the others. So I'll pass four positional values at every call site, which keeps the values that are passed now. I still need to confirm the order against the real signature, because positional booleans bind silently. The monkey mission caller passes `isGuild` fourth, and the rune statue passes `true` there. The "LIVE_PVP" and "BET" tags, `GameMode.PVPDuel` and `Reward_Received` stay unchanged.

A test should pin down three things. First, subscribing to and unsubscribing from each event reaches the native callback correctly, and an unsubscribed callback is a no-op. Second, `isLaunch` true and false produce the push-notification launch and resume screen types with the "push_notification" location. Third, battle rewards and bet rewards each report once, with the same extracted rewards as before.